Clean up the code in the flight-result view model, and in the related save and search code, where redundant casts and throwaway temporaries clutter it. Examples are a double cast to double, an int count cast to int, and a variable that only copies another. Behaviour must stay exactly the same; the goal is readability.

In the peak search, the loop sets iCnt from res.R_Height.Count() with an explicit (int) cast. Count() already returns int, so the cast does nothing. In the delay collection, a double named delay is declared outside the first-stage motor loop. Each item d of i.Type.Delays, already iterated as double, is then cast to double and copied into delay before the DelayItem is built. Both are noise. I will drop the cast and iterate directly with foreach (double delay in i.Type.Delays), which keeps the name the body already uses. delay was only used inside that inner loop, so narrowing its scope cannot change anything.

The same kind of tidy-up probably belongs in the sibling files. That covers the JSON save calls that cast doubles to double, the Delays serialization temporary, the search regex's text copy and the ModalArea (object) cast. Each type still needs confirming there before the cast goes. This is meant as a pure refactor. A test should pin that the peak index and height, the DelayItem times (for example, delay 5 with burnout 1.8 gives 6.8), and the saved JSON are unchanged.